The code that handles one incoming client command is harder to read than it should be. It takes an untyped argument and casts it to a socket. It computes the client's IP address and never uses it. It wraps string literals in needless conversions before sending the reply. Please tidy it so the intent is plain, without changing what clients send or receive.

Right now ReceiveMessage takes an object, casts it to a Socket called myClientSocket, and reads RemoteEndPoint into a clientIP string that nothing uses. It then does a single Receive of up to 24 bytes, decodes the bytes as UTF-8 into command, and hands off to ReplyToCommand. If anything throws, it shuts the socket down and closes it. ReplyToCommand sends "1" or "0" through Convert.ToString, which does nothing on a literal. I'll make the parameter a Socket, drop the cast, drop the dead clientIP line, and send the literals directly.

Typing the parameter as Socket affects whoever starts this method. If it is started through a parameterized thread start, that call no longer compiles. I still need to look at that caller and change it, probably to a lambda that passes the socket. Dropping the RemoteEndPoint read also removes one way the try block could throw before Receive. That path only closed the socket anyway, so nothing observable changes. The single-read, exact-match rule and the reply bytes stay as they are. A test should connect, send a recognized command and an unrecognized one, and check for the replies "1" and "0". It should also confirm the socket is closed when Receive fails.